The technology UI block scripts carry using directives for namespaces they no longer reference, such as Zennerix.StoryLanguage, Zennerix.Utilities, ProjectSchoolNs.FacilityTypeNs and ProjectSchoolNs.YieldNs. These stale imports clutter the files and tie them to namespaces they don't need. They should be cleaned out without changing behaviour.

TechnologyGameItemBlock, a MonoBehaviour implementing I_Tipsable, opens with a long list of usings. Zennerix.StoryLanguage, Zennerix.Utilities, ProjectSchoolNs.FacilityTypeNs and ProjectSchoolNs.YieldNs appear to be unused by the class body, probably left over from earlier code. The sibling blocks, TechnologyCourseBlock and TechnologyFurnitureBlock, have the same header, and the furniture block also pulls in Zennerix.Utilities.AssetManagement. So I'll do the same pruning across the sweep of other UI and gameplay scripts rather than touch only this one file.

The risk is an extension method or type resolved only through one of the dropped namespaces. I need to confirm that each identifier in the class still resolves through the remaining usings: CharacterSystem, CourseNs, AssetNs, UINs, GameItemNs, WorldNs, FrameworkNs, TMPro and the Unity namespaces. If anything breaks, I'll keep the import it needs. The check here is a clean compile with no new errors. Runtime behaviour should not change.